When a crawler dies partway through building, the build is left running. When a pick-up is cancelled, the object keeps its InUse flag, so no crawler can ever pick it up again. A dead crawler's build should be cancelled, and a cancelled pick-up should free the object.

In the death path, SetTargetCellTintAmount(0) runs first, then CancelCollect, CancelDig and CancelDrop, all before the state becomes Dead, because each cancel only acts while the crawler is still in its own state. The comment there says outright that a build in progress is not cancelled. I'll add CancelBuild to that group, before the state change, so it follows the same rule. I still need to check that CancelBuild leaves the build site in a sane state. In CancelPickUp, the crawler only goes back to Idle. Starting a pick-up sets obj.InUse so no second crawler can claim the object, and nothing clears the flag, so the object stays locked for good. CancelPickUp should set InUse to false on the object at targetX, targetY, and the comment about InUse should say so.

The object may already be gone from the cell, so I'll guard with CellHasDungeonObject before calling PeekDungeonObject. I clear the flag only inside the PickingUp branch, so a crawler in another state cannot release an object it never claimed. A test should kill a crawler mid-pick-up and check that a second crawler can then pick up the same object. Another test should kill a crawler mid-build and check that the build does not go on.